The circular countdown bars in the app's screens assume a ten-second countdown. Their maximum, starting progress and the cutoff for updates are all fixed at 10, while the remaining time shown is computed from the countdown length `t`. If `t` is anything other than ten, the ring and the countdown disagree. Each bar should follow the actual countdown length.

Right now `FnInitializeCircleBar` calls `SetMax(10)` and `SetProgress(10)` on the outer `InitCircularProgressClass`, plus `SetMax(10)` on the inner bar from `GetCircularProgressBar()`. `FnUpdateProgress`, however, increments `secondUpdate` and sets progress to `t - secondUpdate`, but only while `secondUpdate <= 10`. So the arithmetic uses `t` while the bounds use a literal. With a larger `t`, the first tick would set progress to `t - 1`, at or above the maximum, and the bar would stop updating after ten ticks even though time remains. With a smaller `t`, the ring would drop from full to `t - 1` on the first tick, and updates would keep running past `t`, so `t - secondUpdate` would go negative. The fix is to replace every 10 here with `t`: both maximums, the initial progress, and the loop bound. I'm not adding a second constant, because `t` already drives the displayed value.

The same pattern sits in the other activities with circle bars. They need the same edit, except that the one that starts progress at 0 keeps that starting value. Its stale "10 or less" comment may also need updating. A test should check that with a non-ten `t`, progress starts at `t`, reaches 0 exactly when `secondUpdate == t`, and never goes negative.